On the research data screen, searching the research list, the RTG list and the USG list misbehaves in two ways. If any entry has no title or no date, the search fails and the whole unfiltered list is shown, so the search appears to do nothing. Dates are also matched in 12-hour form without AM/PM, so an afternoon exam at 14:30 cannot be found by typing "14:30". Entries with missing data should simply not match, and times should be searchable as shown on a 24-hour clock.

Each of the three filter methods rebuilds its list from the full collection (_allResearches, _allRtGs, _allUsGs). It keeps entries whose lower-cased Research.title contains the text, or whose Research.date formatted as "yyyy-MM-dd hh:mm" contains it. A null title throws on ToLower. A null date throws on .Value, but only when the title did not already match. The surrounding try/catch then shows the unfiltered list. One bad record therefore disables filtering for everyone. The "hh" specifier gives the 12-hour hour, so 14:30 becomes "02:30" and the time users see cannot be typed in.

I will use null-conditional access on title and on date, and compare the result to true. A missing field then counts as "no match" for that part of the condition, and the other part still gets checked. I am not widening the catch block or adding a separate pre-filter. The catch stays as it is for any other failure. The format becomes "yyyy-MM-dd HH:mm" so the hour is on the 24-hour clock. The same change goes into all three methods so they stay consistent. The comment above the first one needs rewriting to match. I have not checked how text reaches these methods. If it can be null, Contains would still throw. That probably needs a look, the way the appointment search screens now default a null SearchedText to empty.

Tests should cover several cases: an entry with a null title whose date matches is kept, and so is one with a null date whose title matches. An entry with both null is dropped, and the rest of the list is still filtered rather than shown whole. "14:30" finds a 14:30 entry, and "02:30" no longer does.